The HDB-S slab shear-reinforcement printers disagree on how the load option from the shared contracts is named. The ETA printer checks for a "Line" option, the SIA printer for "Lineload"/"Pointload", and the Norwegian ETA printer for "UserDefined", while the EC2 base uses "Line"/"Point". These references no longer line up with the shared load-option enum, so the printing project does not build cleanly. We want every slab printer to recognise line and point loads through the same enum member, so line-load and point-load rows keep appearing in the reports exactly as before.

The ETA printer decides whether to print a line-load row by comparing each side's LoadsS.LoadOption with SOLRITO.Contracts.ELoadOption.Line. It also requires the absolute LineGdQd in kN/m to exceed Math.Pow(10, -3). The left side only counts when _t2Support is set. Inside that block, a side that is not a qualifying line load has its load and distance set to 0, so stale values from an inactive option never reach the report. The logic is fine. The problem is that the enum member it names has to match the contract, and the sibling printers each use a different spelling: Line/Point in EC2, Lineload/Pointload in SIA262, UserDefined in ETANOR.

I'm settling on LineLoad and PointLoad as the single spelling and updating every reference to match. The alternative is to keep legacy aliases in the enum so old names still compile, but that preserves the inconsistency that caused this. ETANOR is the case to watch, because it used UserDefined for what its comment calls a user-defined line load. Mapping it to LineLoad is probably the intended meaning, but I want to confirm in the contracts enum that no separate user-defined value still exists that ETANOR really meant. Beyond these printers, any other place in the solution that names the old members, such as UI or calculation code, still needs a search.

The thresholds and conditions must stay as they are. ETA uses a strict greater-than to qualify a side and "Not greater-than" to zero it, which amounts to "at or below 0.001 zeroes". EC2 and SIA use 0.001 in the same way. Zeroing in ETA applies to the left side even without _t2Support, and I leave that untouched.

While I'm in the ETA file, I'm shortening the HdbSpecificPrinting attribute to use EPrintingCategory.HDB_S without the full namespace prefix. That only compiles if the contracts namespace is imported in this file, so I need to check the Imports at the top first.

A test should pin down three cases. First, a right-side line load of a few kN/m prints a row with the left side at 0. Second, a left side with a stored LineGdQd but a different option prints 0 for load and distance. Third, a magnitude of exactly 0.001 kN/m produces no row. The same cases apply to point loads in EC2 and SIA, and to the ETANOR printer.